Placing a compound part that cannot be instantiated opens an "INCOMPLETE PART" notice built by hand, separate from the other dialogs. It should go through the shared confirmation dialog, keeping its title, text and OK button, so it looks and behaves like them.

Right now, when CompoundParts.CanInstantiate(def) fails, the builder calls UiModal.Open with a 420 width. It then builds its own BodyLabel (size 14, TextPrimary) and turns on WordSmart autowrap by hand. It adds a single OK action that calls notice.Close, then returns false. UiModal.Confirm already takes a host, title, body text, button label and action, and the mods screen uses it. This notice is the odd one out, so its layout and wrapping can drift from the other dialogs.

I'll replace the hand-built modal with UiModal.Confirm. The OK action will be an empty delegate, because nothing has to happen beyond closing. I'll pass destructive: false so the button is not styled as a dangerous action. The early return false stays as it is.

Some things still need a look. Confirm probably closes itself after the action runs, and it may add its own cancel button, which would make this plain notice show two buttons. The fixed 420 width goes away, so Confirm's own sizing now applies.

A test should cover a def that CanInstantiate rejects. It should check that the dialog opens with the INCOMPLETE PART title and its text, that OK dismisses it, and that placement returns false.